When the biometric login prompt fails while it is being built or shown on Android, the login request never finishes. A failure inside the code that runs on the UI thread is not reported back, so the caller stays waiting for a biometric result that never arrives, and the user can be stuck on the login screen. Any failure at that stage should be logged to error tracking, and the waiting caller should get an "unknown" result so the app can fall back to password entry.

The authentication method hands prompt construction to CurrentActivity.RunOnUiThread. Inside that lambda it builds the PromptInfo with a title, a negative button and no confirmation, restricts it to BiometricStrong when SdkVersionHelpers.RunningAboveApi30() is true, creates a BiometricPrompt for CurrentActivity with this as the callback, and calls Authenticate. The outer try/catch only wraps the dispatch. The lambda runs later on the UI thread, so anything it throws, for example from Build(), from the BiometricPrompt constructor if the activity is in a bad state, or from Authenticate, escapes that catch. The callbacks then never fire, _taskCompletionSource is never completed, and the awaiting caller hangs.

The fix is a try/catch inside the lambda around the whole builder, prompt and Authenticate block. In the catch I report the exception with _eventTrackingManager.ErrorAsync and complete the task with BiometricsAuthResult.Unknown. I use TrySetResult rather than SetResult because a callback may already have completed the source before the exception, and SetResult would then throw again on the UI thread. I don't move the outer try/catch into the lambda, since it still covers failures in the dispatch itself. ErrorAsync is not awaited because the lambda is a plain Action. That is fire-and-forget, which is probably fine for logging, but I need to check that it handles its own failures.

A test should make prompt construction or Authenticate throw and check that the returned task completes with Unknown and that the error is logged. It should also check that a normal success or failure callback still sets its own result.